The add-factory-option form (031 frmAddFactoryOption) passes a named case-sensitive search option where the data class's locate call takes its value position. The data class has no such name, so the form does not build. Separately, the summary describing the read actions sits on the wrong enum, which misleads anyone reading it. Both should be put right.

Today the connections region opens with the summary about ReadRecord, ReadLockRecord, ReaduCreateRecord, CreateRecordOnly and ReadandCache, but it sits above the comment and declaration of SubType. Tooltips therefore attach it to SubType, while ReadAction has no summary at all. I'll move it down onto ReadAction. Meanwhile frmAddFactoryOption refers to a search option, CaseSensitive, in the vmc argument of locate. Nothing on this class declares it, so the reference cannot resolve.

I could edit the form to pass a literal 0, but keeping the form untouched and giving it the name it expects fits how the other designer-bound names are being supplied. The value has to be 0, because vmc 0 makes locate search the field's values. I'll record in a comment that locate compares case-sensitively anyway, so the name adds no separate case mode and nobody should read it as one. Any other places using other option names probably still need a look. A test should pin down that the form compiles and that locate with this option finds an exact-case value in the field's values.